In the login dialog's footer, pressing Tab moves focus between the OK and Cancel buttons in an order that doesn't match their role. OK should receive focus before Cancel, so keyboard users hit the primary action first and focus moves predictably.

The designer code for the login view sets style, name and text on `_okButton` and `_cancelButton`, but neither gets a `TabIndex`. That probably leaves WinForms with default indices based on the order controls were added to their container, which puts the buttons in whatever sequence the designer happened to produce. The footer buttons look like they share a parent command panel, so giving them explicit, relative indices is enough. I want `_okButton` at 0 and `_cancelButton` at 1.

I'm setting these values in the designer-generated initialization rather than reordering the `Controls.Add` calls, because the add order probably also affects docking and layout in the left command panel. Explicit indices leave layout alone. One thing still needs a look: the parent panel's own tab position relative to the login fields, so the footer comes after the inputs. To test, open the dialog, tab through it, and check that OK gets focus before Cancel.